The GPS map's cached background only gets redrawn when the requested size changes. After the view zooms or pans, including when it recentres on a point that has left the visible area, the stale image stays underneath. The background then no longer matches the marker and the track. The background should always reflect the current zoom and pan, so the map shows the right place.

Right now DrawBackground fills a white bitmap and draws the layers using the current begin and zoom. The drawing routine calls it when background is null or when the width or height differs from the cached bitmap. Nothing records which view the image was made for, so a change to begin or zoom at the same size reuses an outdated picture. Inside the drawing routine, when the key's point falls outside, begin is recomputed to centre on it. But the clone i was already taken from the old background, so the marker lands on a picture of the previous view.

I'll have DrawBackground remember the begin and zoom it drew for. The cache check will then also compare those against the current values. This keeps the cache and avoids redrawing on every call. In the recentring branch I'll redraw right after moving begin, dispose the old clone, and clone the fresh background before computing the drawn point. Layers still aren't part of the key, so a call with different layers and the same view reuses the old image, and I'll keep the comment saying so. A test should pan or zoom and check that the background's pixels differ. It should also check that a point off-screen ends up on a background redrawn for the new begin.